When saving the combined (ZH) data fails, the error is silently swallowed: the user sees nothing and nothing is logged. Failures should be logged and shown to the user. The save-file dialogs used by the export routines should also be released once an export finishes.

SaveZHDatas wraps its work in a try block, but the catch for Exception is empty. Any failure there, such as a bad path or a write error, disappears. The user then thinks the data was saved when it was not, and no log entry exists to diagnose it later. I will log the message with LogUtil.Error under the "SaveZHDatas" tag and report the exception through GlobalManager.WarnMessage, which is presumably the project's usual way of warning the user. I am not rethrowing, because this probably runs from a UI handler and an unhandled exception there would be worse. A test should force a write failure and confirm that both the log entry and the warning appear.

Two other export routines use saveFileDialog1 and never dispose of it. I will call Dispose after each export's if block, so it runs whether or not the user confirmed. I still need to check whether saveFileDialog1 is a designer field that gets reused. If it is, disposing it could break later use. In a related change, the item-selection dialog reload now only runs when a row is selected in dgvFileList.